The WPF document list used by the wizards lives in the Kreatory namespace. Other parts of the WPF resolutions module need to reuse it independently of the wizards, so it should sit at the Model.UchwalyWPF level. Every wizard must keep opening and using it as it does today.

Right now this wizard builds its selection list by explicitly constructing Model.UchwalyWPF.Kreatory.ListaDokumentowWPF with the kategoria and rok parameters. It then sets RodzajListy to wybor, sets a title asking the user to pick the simulation for 'Projekt WPF', and hooks AfterSelected. The list class is being defined in Model.UchwalyWPF instead, as a ListaDokumentow subclass with both a parameter-only constructor and a constructor that also takes a filter string. Because this code uses the fully qualified Kreatory name, the old reference will stop compiling once the type moves. Only the qualified name needs changing. Keeping a forwarding type in Kreatory would leave two names for one list.

The same edit is needed wherever the full name appears: the creation sites in the other wizards, the cast in listaDokumentow_AfterSelected, and the casts inside PrzygotujPaczke. The parameters, RodzajListy, title and handler wiring all stay as they are. A test should open this wizard with a document's RokBudzetowy and check that the list is created as a ListaDokumentowWPF in wybor mode. It should also check that a selection still reaches lista_AfterSelected.